The world tests and the flight tests each set up their own copy of the same start: load the stage, wait until play begins, and stop the background from scrolling. The world tests can also continue from a given wave first. This setup should live in one shared place. Both test classes should use it, so their starting state stays the same as the code changes.

WorldTests has a private Fly(int wave). It loads Stage1Scene. When wave is above 0, it sets LightsPersistence.Instance.LastAchievedWaveId and reloads the scene through SceneManager. Then it calls Play.UntilPlaying and sets BgManager.Instance.IsScroll to false. FlightTests has its own Fly() that repeats the wave-0 path by hand and then returns Character.Instance.transform. Two copies of this setup will drift apart. The Play helper class already holds Load and UntilPlaying, so the combined step belongs there as a public static Fly(int wave). I'll move the body over unchanged, including its comment.

WorldTests will call Play.Fly(0) or Play.Fly(2) wherever it now calls Fly. ContinueStartsAtTheLastAchievedWave turns scrolling back on afterwards, and that still works. FlightTests keeps its own Fly() because callers need the returned transform, but its body becomes Play.Fly(0). Wave 0 must skip the reload so it matches the old flight setup. The existing tests cover this well enough: ContinueStartsAtTheLastAchievedWave checks that the first spawned child is Wave2(Clone), and the flight tests check the plain start.